Several register values on the common control panel still show up as raw numbers instead of the readable text that the input combos use. This affects the unit-code register, which holds the sub-device type, the occupancy registers and the dewpoint/window registers. Users reading device status or parameters should see the same labels the combos offer, such as the fan-coil type names, the occupancy entries and "Disabled", so readouts and inputs agree.

uctlCommon already maps some register values to text, and calculateOccupancyIndex already turns a register value into the occupancy combo index. Register 0 and 1 map to items 0 and 1, and &HFFFF maps to item 2, the "Disabled" entry. A calculateDewpointIndex probably does the same job for the dewpoint combo and still needs a look. No function yet returns the text itself, so callers would have to index utfOccupancy or utfDewpointEnergyHoldOff themselves. Nothing at all maps the unit-code register to a device name. I am adding three small public functions. Two of them reuse the existing index calculators and index into the same text arrays the combos use, so readout and input cannot drift apart.

For the device code I use a Select Case over T_SUBDEVICE. THREE_STAGES_FANCOIL, EC_FANCOIL, HC_6WV, JOY_3AO and HC_3AO_6WV map to utfDeviceCode(0) through (4), and every other value falls to utfDeviceCode(5). That requires utfDeviceCode to have at least six entries, which I still need to check, along with whether entry 5 reads as an "unknown" label. calculateOccupancyIndex is declared As String but used as an index, so it relies on implicit conversion. Tests should check each enum value, an out-of-range unit code, and occupancy and dewpoint values 0, 1 and &HFFFF.